The Statement form's GetEntity(id, sourceId, init) forces callers to supply all three arguments, even for a plain load by id. Callers should be able to pass just an id and get a bound entity. The file also carries a stale using directive.

Today GetEntity in the Statement form takes id, sourceId and init as required parameters. The doc comment says that when there is no id the manager builds a new entity from sourceId, and that when init is false the result is returned without being bound. The usual call is a load by id with binding, yet every caller still has to spell out null and true. I want sourceId to default to null and init to default to true, so GetEntity(id) behaves like today's GetEntity(id, null, true). That matches how the CustomsEntry form is being updated, so the two forms stay consistent.

The PGA forms that implement the same edit-form contract are getting explicit GetEntity stubs that throw NotSupportedException. That suggests the interface probably declares the three-parameter signature. Adding defaults on the implementation keeps it compatible with that declaration. Defaults on a class method only apply when the caller uses the class type, not the interface, and that still needs a look. I am also dropping the using for RALBETO.Broker.ClientProxy.Documents, which looks unused. A test should check that GetEntity(id) returns the same bound entity as GetEntity(id, null, true).